The punch-closure test sets its own one-day limits and calls ProcessPunches directly, so it never goes through the real path that works out the closure window. The test should close the day the way the communication manager does, so it checks real behaviour.

Right now the test saves two punches, sets the limits with SetLimits and DateTimeRange.FromDay for 3 March 2025, and calls ProcessPunches(Employee). That fixed window bypasses how CommunicationManager.ProcessPunches chooses a closure start for each employee. A bug in that choice would go unnoticed, because the test supplies the answer itself. The production flow asks GetEmployeeProcessStartLimit for the start, which is the employee's oldest open punch when nothing is closed yet. It then sets ClosureEnding to the download's day and calls ProcessPunches with PunchesSettings.OverwriteClosure. The manager reads those settings, so the test should pass the same value instead of picking an overwrite flag of its own.

I'll follow that sequence. I'll also assert that ClosureStart comes out as 2025-03-03, since no closure exists yet and the oldest open punch falls on that day. This pins the start-limit calculation, and it is the one edge case worth covering here. I'll set ClosureEnding to the same day. The existing check that CIERRE holds a Total of 545 for the day stays as it is. A short comment will point out which production path the test mirrors.